The references form opened from a purchase quotation line (the go-to after menu 39698) comes up with an empty reference grid, even when a top order line reference exists for that quotation line. The form's header is right: it shows the quotation number and line. But the references themselves never appear, so users can't see which sales order line the quotation was made for. The same gap probably hits purchase requests. Opening references from a quotation or request line should list the references recorded for that document and line, just as it already does for purchase orders.

In the business service, SOLReferences_QueryForSalesOrProdOrPurchOrder builds its filter from the order type and the asTopOrder and asParent flags. One branch filters on the parent production order or production order entry columns. Everything else falls into the last branch, which always filters on PurchaseOrderDocEntryColumn and PurchaseOrderDocLineColumn. A reference made for a quotation stores its document in PurchaseQuotationDocEntry and PurchaseQuotationDocLine, so the query compares the quotation's DocEntry against the wrong column and returns nothing. The references form then renders an empty SORefGrid. Requests have the same problem through their own PurchaseRequest columns.

The fix is to choose the entry and line columns inside that last branch by order type. PurchaseQuotation maps to the quotation columns, PurchaseRequest to the request columns, and anything else keeps the purchase order columns, so purchase orders behave exactly as before. I prefer this to a second query method or a caller-side column choice, because the method already owns the mapping from order type to columns for production orders. The doc comment should say that these documents are matched by their own columns. One thing still needs a look: the form is opened with VVOrderTypeEnum.SB_PurchaseQuotation, while the new comparison checks VVOrderTypeEnum.PurchaseQuotation. I have to confirm that the type really reaches the query as PurchaseQuotation. If it doesn't, the comparison never matches.

Some edge cases. A negative lineNumber still drops the line condition, because the where clause only adds it when line is set and lineNumber >= 0. The WithMTOOrderTypes post-processing and the ordering by Code stay the same.

The existing UI test for the quotation already opens the references form on the selected row and checks the ProcOrdNo and ProcOrdLn edits. I'll extend it so that before opening the form it creates a reference row through SOLReferences_Create. That row gets Code, Name and MTOScenario set to the test's key, a sales order top order with a random high DocEntry so it doesn't collide with real data, and OrderType PurchaseQuotation pointing at the quotation's DocEntry and line 0. The test then reads the SORefGrid rows and asserts that the key appears, which pins down that a quotation line's references really show up.